The unassign-test-cell-from-channel integration command no longer fits how API documentation results are built now. Building the result needs one more value than the command passes. The command should keep returning its existing documentation text, marked with the standard "default" value, so its documentation is served the same way as other commands.

Today the command builds its documentation as ApiDocumentationResult(request, documentation). That text tells callers to use ControllerRef for the controller and ChannelRef for the channel. The file also imports the Integrations Results namespace and the Domain.Common.Contract namespace. The documentation result constructor now needs a third argument, and the type probably resolves from one of the namespaces the file still imports. So those two imports are probably dead, though I still need to check that nothing else in the file needs them. The References and Commands namespaces stay, since the command still uses them.

I'll pass "default" as the third argument rather than invent a command-specific value. This command has no special variant of its documentation, and other callers should probably use the same string, which I still need to confirm. The documentation text itself stays as it is. A test should check that this command's documentation request returns the unchanged text with "default" as the third value.